Confirmation prompts are shown through NoticeDialog, but a call site never says what the dialog should show. Each confirmation, such as clearing app data or flags, should clearly display the localized "are you sure" question, so users know what they are confirming before data changes.

Today every confirmation creates NoticeDialog with no arguments and only sets Owner and DataContext. The dialog then has to work out its own text, and the caller cannot choose what it shows. In this file there are two such prompts: one gates resetting the flags and shows the counts bound from this view model, and one gates ClearAllAppData. In both, only a true result acts; a null or false result leaves things as they are. I am giving NoticeDialog a constructor that takes the message plus two more strings, and every caller across the project passes congregationData.ProgramUI.AreYouSure (or its appContext or mainViewModel form) plus two empty strings.

I keep Owner and DataContext in the object initializer, since the reset dialog still binds to the counts through DataContext. I also keep the ShowDialog result handling unchanged. The parameterless form probably goes away, so every call site must be updated or the build breaks. A test should check that the localized text shows up, and that declining or closing the dialog still leaves the data untouched.